In the intervention map view model, after the intervention and appointment caches are updated, the code goes on to send the update message and show status messages to the user. These steps are not reliably running on the UI context. They should, because they touch UI-bound state and dialogs.

Right now both `Task.WhenAll` calls that refresh the caches are awaited with `ConfigureAwait(false)`. The first updates `_interventionService` and `_appointmentService`. The second also updates the attachment and equipment caches. Because of `ConfigureAwait(false)`, the code after each await can resume on a thread-pool thread. That code calls `_interventionMessagingService.OnUpdateIntervention(this, _intervention)` and the switch on `InterventionStatusHelper.ToEnum(...)` that picks the message for the end-user. Subscribers and message display probably update bindings or open dialogs, so running them off the UI thread is risky in a view model.

The smallest fix is to drop `ConfigureAwait(false)` from both awaits so that execution returns to the captured context. The alternative is to keep the awaits as they are and marshal each later call back to the main thread. That spreads dispatcher calls around and is easy to miss in one place. The cache writes themselves don't need the UI thread, but resuming there costs little. A test should check that the update message and the status notification run on the captured synchronization context.